The generated bindings for the trusted-cluster attestation namespace and the parts interface carry using directives for types and namespaces they never reference. This clutters the files and may trigger unused-using warnings. The unused imports should go, and the generated code should behave exactly as before.

This file opens with a long block of using aliases. Several of them point at types the file never uses: BlobType, ReferenceType, SecurityContext, UnresolvedReferenceType and MethodDefinition. The companion struct, definitions and stub files have the same problem. They carry static usings for ReferenceType, CustomType and PrincipalType, and some of them also import evteto.vapi.bindings.stub without using it. These look like a fixed template header emitted no matter what each file needs. I'll drop only the imports with no references and keep the rest of the alias block, such as IdType, VoidType and OpaqueType, as it is.

The main risk is removing an alias or namespace that something still resolves through. Before deleting each one I want to check that no identifier in the file depends on it, including extension methods and nested types brought in by a static using. The other aliases in this file probably deserve the same check later. No behaviour changes. The test is that the solution still compiles cleanly and the existing binding tests still pass.